The "localization disabled" value of LocalizationMode is called `Disable`, while the other mode values are not named as verbs. Rename it to `Off` across the project so the setting reads consistently in code and in the inspector. Behaviour stays the same: off still returns keys as-is and refuses reloads.

LocalText reads `m_instance.m_mode` in two places. RequestReload calls LoadText only when the mode is not the disabled value, and otherwise logs "Dictionary can't be reloaded because localization is disabled". Get returns the key straight away in disabled mode and never touches TextDictionary. Both checks compare against `LocalizationMode.Disable`, so this is a rename and not a change in logic. I am pointing both checks at `Off` and leaving the comments and the error text alone, because they describe the behaviour rather than the enum name.

The enum is declared elsewhere. Every other reference, including other scripts and possibly editor code, needs to move to the new name at the same time, or the build breaks. I still need to check how Unity stores the field. If it serializes by integer, the enum ordinal must not change, or existing scenes and prefabs will quietly switch to another mode. A test should show that Get returns the key unchanged in Off mode, and that RequestReload logs the error rather than calling LoadText.